Products and bundles should be known by their registry key names. Today the inventory expects each product and bundle key to carry a separate Name value, and client links point at that value. Real machines do not write it, so those items are misnamed or their links go missing. The key name (for example "alpha" or "pack") should be the identity used for matching, for client links and for what the analysis, task results and grid show. Setup units keep their own Name values.

Right now the sample machine in the tests gives every product and bundle a Name value: "Alpha" on ed1\Products\alpha, "Beta" on beta, "Pack" on the bundle. The Clients and Products sub-keys under units and bundles refer to those capitalised names. So the analysis output reads "B Beta", "Orphan Pack" and so on, and Analyse("Alpha") resolves through that value. The trouble is that the product and bundle keys we actually inventory have no such value, so tying identity to it is wrong. I want the name of a product or bundle to be its key name, and client entries to link to that key name.

I could keep reading Name and fall back to the key name when it is absent. That leaves two identities that can disagree, and client links would then match one or the other depending on the machine. I would rather drop the Name lookup for products and bundles entirely. Units are a different case: they really have a Name value ("A", "Shared", "Plain"), so their display name stays as it is.

Lookups have to stay case-insensitive. Analyse("Alpha") must still find the key alpha, and Analyse("Pack", true) must still find pack. A bare ed2\Products\alpha key with no values must still leave the analysis of "Alpha" empty. Dead client entries such as gone should still surface under their key name. The sample fixture, the analysis expectations, the task result names ("beta Running") and the grid rows ("Success beta") all move to the lowercase key names. The tests should pin down the output ordering and case, and check which client sub-keys are deleted after an uninstall.